Two problems in the login and match flow need fixing. After a login, the account password is always saved on the device, even when "Remember" is left unticked. It should be kept only when the player asks to be remembered. Also, when a room holds other players' characters, leaving the room can let their stats reach this player's saved scores and the score display. Only the local player's own kills and deaths should be shown and stored. The web tests should check both behaviours.

Today `Mysql.RemMe` writes `password` into the `AccPass` pref with no condition. The plain login test therefore sees "pw" stored even though the user never chose to be remembered. I want `AccPass` to hold the password only when `RememberEmail.isOn`, and an empty string otherwise. I still store the key rather than skip it, so any older saved password gets overwritten. That makes the first login test expect "" in the `AccPass` slot. The remember-me test, which probably ticks the toggle, should now assert that "pw" is kept, so both branches are covered.

The second problem is in `information.OnLeftRoom`. Every `information` component gets that callback, including the ones on remote players' copies. It then copies that copy's `Score_Death` and other fields into what is probably the local stored stats. Gating on the component's own `PhotonView.isMine` fits better than checking names or teams, because ownership is the thing that decides whose stats these are. Scoper gets the same kind of ownership check; PackageFunctions instead checks the colliding player's `PhotonView.isMine` and leaves the destroy to the master client.

The scoreboard test needs a real remote character to prove this. I keep the holder returned by `Host.AddRemoteRoom`, then create a "BluePlayer(Clone)" tagged Player. I give it a `PhotonView` owned by the holder, which the new `isMine` check needs or `GetComponent` would return null. I set that copy's `Score_Kill` to 5. The existing assertion that the display reads "Kill : 3" then shows that the remote 5 does not leak in.